The skill transmission screen has two faults. Confirming a transfer can send the same request more than once, because the repeat-request guard never actually blocks anything. The ticket check is also inconsistent: the button state looks up the ticket by the giving hero's group, but the confirmation looks it up by the receiving hero's group. When no ticket resource matches, the confirmation still appears and may use a ticket chosen earlier. The transfer should be sent only once per confirmation. It should use the giving hero's ticket. If no ticket matches, the player should get a notice instead of the confirmation.

The `_request` flag is meant to stop a repeat request in OnMsgOk, and its own comment says it is only cleared in OnResultFail. Nothing ever sets it to true. The place where a request is about to be sent actually assigns `_request = false`, right after the early return that is supposed to guard it. So the guard can never fire. A fast double confirm, or a second OK while the first request is still in flight, probably sends two growth-up requests for the same transfer.

The fix is to set `_request = true` at the point where the request is committed, just before `_growthUpRequestData.ClearData`. Setting it true is only safe if every way out of the in-flight state clears it again, or the screen locks up. OnResultFail already clears it. The success path, the handler that already resets `_ticketIndex` and opens `_objectGrowEffectWindow`, must clear it too. So must the window reset, SelectWindow, where the selection indices are zeroed. That way a reopened screen never inherits a stuck flag, for example after the window is closed while a request is pending. Resetting in SelectWindow is cheaper than chasing every close path.

The ticket lookup in the confirmation matches `_magicValue1` against `_reciverChar`'s group code. The button state uses the giving hero's code. That means a button that looks enabled can lead to a confirmation priced against the wrong ticket, or against no ticket at all. I'll match on `transferChar.GetCharBasic()._groupCode` so both agree. I could instead change the button to use the receiver, but the giving hero's ticket is the one the button already commits to. Keeping one source of truth is the aim.

When no resource matches, the current code falls through to the YES/NO box and keeps whatever `_ticketIndex` holds. That could be a ticket from an earlier selection, which the transfer would then spend. In that case I'll zero `_ticketIndex`, show a plain shadow-OK box with local text 1762, and return. I'll guard on `FindObjectManager.instance` like other calls. After this, only a matched ticket found in the inventory reaches the confirmation. The existing branch for a matched resource with no inventory item already returns early. Both comments describing the old behaviour need rewriting.

Tests should pin down several cases. Two OK presses send only one request. A failure, a success, or reopening the window each allow a new request. The confirmation's ticket is the one tied to the giving hero's group. When giving and receiving heroes are in different groups, the giving hero's ticket is used. When no ticket resource matches, no YES/NO box appears, the notice is shown, and `_ticketIndex` is 0, so a later gem transfer cannot reuse a stale ticket.